The realm board message cannot carry a realm that has no weekly forecast. Today every realm card must include a valid current week and next week. Realms such as the hub and home have no forecast, so they either cannot be sent or need fake weeks. Such cards should be allowed with no weeks at all. Any week that is sent must still be validated as strictly as before.

Right now RealmCardMessage declares Current and Next as non-nullable RealmWeekMessage. The RealmBoardMessage constructor rejects the whole board with "Realm board fields are invalid." unless Valid passes for both weeks of every card. The hub and home have nothing to forecast, so today the server has two choices: leave them off the board, or make up placeholder weeks that clients would then show as real conditions. I'd rather let the type say what is true. Both week fields become nullable, and the check runs Valid only when a week is present. I'm keeping the rule per field, not requiring both weeks or neither. That keeps the change small, though I should check whether a card with Current but no Next makes sense anywhere. ConditionActiveToday stays a plain bool. For a card with no forecast it probably just goes out as false.

Making the fields nullable affects anything that reads card.Current or card.Next. Builders, client renderers and serialization round-trips probably need a look for null handling. The comment on the constructor should say that cards without a forecast carry no weeks. Tests should cover four cases: a board with a null-week card is accepted, a present but invalid week still throws, both null is fine, and existing fully populated boards are unchanged.